The label orientation enum's members are being renamed from Vertical/Horizontal to Portrait/Landscape. The dual-entity settings code still refers to the old names, so it no longer builds. It should compare against the new names, and the orientation checks must keep behaving exactly as before.

The dual-entity settings base model works out isHorizontalOrientation in two places: when it places a new item next to the existing one in the selected dual entity, and when it creates a text entity in a cell's next free area. Both compute it as LabelDesignFile.Instance.PartInfo.OutputOrientation not equal to LabelOutputOrientation.Vertical. With LabelOutputOrientation now offering Portrait and Landscape, that member name is gone. The direct replacement for Vertical is Portrait, matching how the other models map IsVertical to Portrait and the rest to Landscape.

I keep the "not equal to Portrait" form and do not rewrite it as "equals Landscape". The current check treats every non-vertical orientation as horizontal, and the equality form would change that if the enum has other values. The local variable name can stay too, since it describes layout direction, not the enum member. Other uses of the old names across the project still need a look. A test should check that a Portrait part gives vertical layout in both paths and a Landscape part gives horizontal layout.